In the Move Document event designer, a web service URL in the wizard XML that already starts with "http" is ignored and never reaches the SharePoint browser. Only relative URLs, which get prefixed with the root URL, work today. Absolute URLs should be used as given. Separately, a "document" context type should no longer force the selected field reference to "WFIProcessField".

Right now I read Event/EventPageDetails/WebServiceURL from the wizard XML. If the lowercased value does not start with "http", I set SharePointBrowser.WebServiceAddressUrl to RootURL plus the value. Otherwise I do nothing, so the browser keeps whatever address it had before, and an absolute service URL never reaches it. The comment even says such values are "not assigned here". The fix is an else branch that assigns the absolute value unchanged, plus a comment update. I keep the case-insensitive "http" prefix test as it is. That test also matches "https". It would also match some odd relative value that happens to begin with "http", but that is existing behaviour and I am not widening the change.

Further down, the branch that sets selectedFieldRefName to "WFIProcessField" when contextType equals "document" (case-insensitive) goes away. That context then no longer gets a hard-coded field name. selectedFieldRefName keeps whatever value it held before this block, and the code that consumes it probably needs a look to confirm it handles that value. Tests should check three things. A relative URL still gets the RootURL prefix. An "HTTP://..." or "https://..." value is assigned verbatim. A "document" context no longer yields "WFIProcessField".